Three windows each open the SmartOne serial port and read a reply frame with their own copy of the same code: the programming window, the device-test window and the ADC-version check. The copies have drifted in small ways, such as the order of steps, when the receive buffer is cleared, and how an over-long length is detected. We want one consistent open-and-exchange behaviour that every window uses, so a fix to the protocol only has to be made once.

In this file, the ADC-version check opens RXPort by toggling DtrEnable false then true, opening it and sleeping 1500 ms. It then writes get_ADC_version and sets a 3000 ms ReadTimeout. After that it reads byte by byte, resetting the counter until the first byte is 0xAA. It stops once byte 1 is over 50, or once the count reaches byte 1. The programming and query-state windows repeat the same steps. The programming copy writes the over-long test as RXBuffer[1] - 5 > 45, which comes to the same condition. I'll move the open sequence and the read loop into one shared static helper and call it from all three places. A base class would be the other option, but these windows have no common parent for the serial work.

A few small details move. The timeout is now set before the first write rather than after it, which should not change anything because it is still in place before any Read. The buffer is cleared before each write instead of in this file's finally block, so I'll drop that Array.Clear. I still need to check that nothing reads RXBuffer after finally and expects zeros; the later check probably only looks at error. The existing 8-byte length check stays as it is. A test should pin the loop: bytes before 0xAA are skipped, a length over 50 ends the read after two bytes, an exact-length frame is returned whole, and a silent port raises a TimeoutException.